The shared types in the core library have been renamed from the "Galtetor" prefix to "Rgc": the logger, the feature flags and the assertions helper. The Snowflake adapter factory still points at the old names, so it no longer compiles against the core. It needs to use the new names and keep working exactly as it does now.

The Snowflake factory aliases `LoggerType` to `ZalriLio.GarvoRia.Reporting.IGaltetorLogger`. Its constructor takes an `IGaltetorFeatureFlags` and hands it to the `DatabaseAdapterFactory` base, together with the connection creator and `HandleException`. When a JDBC URL does not match `SnowflakeUrlRegex`, it throws `GaltetorAssertions.UnhandledException` with a `SensitiveString.From` message. The core now exposes `IRgcLogger`, `IRgcFeatureFlags` and `RgcAssertions`. The Postgres population code, the plan generator and the new MySQL factory already use those names, so this file only has to follow the same rename.

I am renaming the references in place. I keep the `LoggerType` alias and only change its target, so the uses of `LoggerType` in the rest of the file need no edits. The other option would be compatibility shims under the old names in the core. Those would leave two names for one concept, and the rest of the codebase has already moved away from them. Nothing about behaviour changes: the parse-failure message text, the regex, and the wiring of `HandleException` all stay as they are. It is probably worth grepping for any remaining `Galtetor` references in other adapters and tests. The existing parsing tests should still pass, including the one for the failure exception on an unparseable URL, and the project should compile.